Several test classes each carry their own copy of the same frame-stepping wait helper, and the copies drift: one times out at 5 s, another at 15 s, another at 30 s. The wallet tests should use one shared helper instead of keeping a private duplicate.

Today the wallet tests define a private static Until. It steps the engine by Engine.DefaultDeltaTime, sleeps 5 ms between frames and gives up after 5000 ms, then asserts that the condition holds. The service answers on other threads, so the loop has to give real time between frames. DevToolsTests, QuickplayTests and ARTests hold near-copies of this loop or of the Has helper, with different limits. I am moving Until, Has and the lap script into TestHost as public statics. Each test class then pulls them in with a using static TestHost and drops its local copy. I prefer this to a shared base class because the test classes already differ in shape, and some of them implement IDisposable.

The shared Until defaults to 30 seconds. That means the wallet tests wait up to 30 s instead of 5 s before failing. Passing runs are unaffected, since the loop exits as soon as the condition is true; only a hung test takes longer to fail. I need to check that no wallet test relies on the 5 s cap, and that the Stopwatch and Thread usings are still needed after the helper leaves. The existing wallet tests already exercise the helper, so they should pass unchanged.